Code that uses the shared application settings refers to them through meaningless names such as `_g252`, `_g205`, `_g322` and `_g324`. Nobody can tell at a glance that one is the data folder, one the build date, and one the target language's single-line comment prefix. That makes the history, settings and helper-class code hard to read and maintain. These should carry descriptive names, with behaviour unchanged.

In the conversion history class, two paths are built lazily from `AppCore._g252`: the file of the last lines converted and the conversion-process file. The tree text begins with "build date: " followed by `AppCore._g205`. When the last lines are written out, the caller is prefixed with `_g322._g324`, which picks "'" for a VB target, "#" for Python and "//" otherwise. I am renaming these to `AppCore.DataFolder`, `AppCore.BuildDate`, `TargetLanguage` and `TargetLanguage.CommentPrefix`. It is a pure rename, so no output or path should change. The existing comment still holds: both paths are cached on first access, so a later change to the data folder is not picked up.

A rename breaks every reference at once, so each user has to move together. That includes the settings store, the copyright and rectangular-array helpers, and the test setup that points `DataFolder` at a fresh temp folder. While I am in `AppCore`, the product and language flags get readable names too. The remaining obscure names, such as `_g982`, still need a separate look. Existing tests should pass unchanged in meaning. The settings test, which writes `settings.txt` into the data folder, covers the renamed property.